In sections with several columns, the text in each column does not leave the right room for that column's footnotes. The first column reserves nothing, and each later column reserves the previous column's band. Text and notes can then overlap. Each column should leave exactly the room its own notes need.

When bNewColumn is 1, the line-fitting code reads the footnote height from the page's columnLastParent entries for the current section. It only does this when curCol is above 1, and it takes the entry at curCol - 2. curCol is 1-based: StartColumns sets it to 1, and ColumnX counts the columns before curCol - 1. So the first column gets no reserve, and column n gets column n-1's band. DrawNote now draws a column's notes in the band stored at columnLastParent[secId][curCol - 1]. NextColumn also resets the note height when a new column starts, so each column's band belongs to it alone. The reserve has to read that same entry.

I'll change the lookup to curCol - 1 and relax the guard to curCol > 0. I'll also update the comment, which still speaks of the previous column. Unlike DrawNote, this path does not check columnLastParent for null. The info pass now fills it for the first page through ue, but whether every later page gets it as well still needs a look. A good test is a two-column section with a note referenced only in the first column. The first column's text should stop above the band DrawNote uses, and the second column should run to the foot of the text area.